Nothing in the test suite checks that the first tutorial mission can be finished. A mission state or input change could make the tutorial unwinnable and no test would fail. I want a test that starts from the main menu, enters the first tutorial, drives it and confirms the mission reaches the won state.

The existing tests in this class use helpers such as StartMission and game.Press to reach gameplay. They cover things like pausing, but none plays a tutorial to its end. Getting into the first tutorial takes a sequence from the main menu: Space, G, Space, Space. After that the dialogue count is unclear, so I use PressUntil alternating E and Space, capped at 80 presses, until game.State equals the PlayingState value. That is easier to keep working than a fixed script of key presses.

To drive the mission I replace Pad.ReadKeyboard with a constant KeyboardState holding C. I then RunUntil Playing.GetPlayerPerformance().missionState is MissionState.Won, with 3000 as the limit. Holding C probably does what the tutorial asks, but that still needs a look. I restore an empty keyboard before asserting, so a failed run does not leave the key stuck for other tests. The test pins two things: the tutorial is reachable, and it is winnable within that budget.